The update-check code has misspelled names that callers have to type: GetUpdaetInfoUri, SetUpdaetInfoUri, the product-item interface IPrdocutItemBase and its IsNewReleae method. GetPath also keeps its result in a local named regKeyPackage, though the value is an install path. These names are hard to search for and easy to get wrong. The names should be spelled correctly and say what they hold, and behaviour should stay exactly as it is.

In this class, GetUpdaetInfoUri returns m_updateInfoUri, and SetUpdaetInfoUri stores a parameter called updateInfoUr into that field. The loop that builds UpdateItem entries casts each object from m_filter.GetProductList() to IPrdocutItemBase. It then copies IsNewReleae(), the product name, the name and the user-select flag into the item. GetPath opens the update HKLM key for m_product, reads a value into a string called regKeyPackage and returns it, or an empty string if nothing is found. The logic is fine. Only the spelling and naming are the problem.

I'm renaming outright and not adding correctly spelled aliases. The interface has no access modifier, so it is internal, and every implementer and caller is in this assembly. Aliases would leave two spellings alive. For the same reason, renaming the interface and IsNewReleae has to reach its definition, DeltaProductItem, and the delta filter's check that calls IsNewReleae, or the build breaks. That is actually helpful, because the compiler will point to any spot I miss. The public GetUpdaetInfoUri is different: I still need to search for its callers and for callers of the internal setter, and update each one. The GetPath local is purely internal.

I'm also tidying the Interrupter's misspelled field and IsRunConditoinOK in the same pass. While I'm in the version check, I'll take a look at how the CDN path and encoding key get assigned. A test should pin down that behaviour has not changed. IsNewRelease should still flow into m_newRelease. GetPath should still return an empty string when the registry value is missing. Setting the update-info URI and then reading it back should return the same Uri.